When no HUD root exists, a pawn has no text object, and every damage, heal, life-steal and return path throws when it tries to show a number. Combat should still apply fully in that setup: health changes, kills, steal and return all happen, and simply no numbers appear.

Today InitHUDText returns early when HUDRoot.go is null, so mText stays null. The Heal and Hurt branches of ApplyDamage, the two heal-like methods that clamp to MaxProperty.Health, and ApplyReturn all call mText.Add without checking it, so a headless scene throws partway through a hit. Even the comment in InitHUDText says these calls would throw. I could build a dummy text object instead, but the early return is deliberate, so a null check at each Add is simpler and keeps the rule obvious. The comment then just says that no numbers are shown.

The test should destroy the HUD root, then build a pawn with AttackDamage 30 and LifeSteal 10 and a victim with Health 50, Armor 50 and Return 0.5. The attacker hits for 120, which comes to 100 damage after armor. The test runs one frame and checks three things: the victim is gone, the attacker ends at 109 health (steal 10, return 1), and HUDText.Shown is empty.